The queue editor misbehaves when run under Mono. A ticked choice saves, but when the queue is reopened the tick cannot be cleared by clicking. Typing queues into the grid's new row can leave a blank queue behind. Pressing Return in an untouched new row adds a row. The editor reports changes when only unchanged values were written back. Hold phrases added one after another can lose their order. The Settings tab's panels keep growing as queues change until drawing fails. Closing the editor can trip validation on the dialog tab. All of this should work the same as it does on .NET.

The existing test ATickedChoiceIsSaved only checks that a ticked selection choice saves with ActionType 11. It never looks at the reopened form's grid, so it cannot catch a box that draws ticked but does not untick. I'll extend it. After reopening, I assert that the ActionType cell value is True. Then I make that cell current, invoke the cell's protected OnContentClick through reflection, and run DataGridViewInputSelectionChoices_CellContentClick the way a user's click would. After saving and opening a third form, the row should read 0. The rename says what the test now covers.

The close test for a queue without an overflow priority needs a small change. Mono seems to validate every child control on close, including the dialog tab's prompt count, which probably only gets a valid state once that tab has been laid out. So the test opens TabPageQueueDialog first. That matches what a user could do, and it still checks that the form disposes.

The new-row problems are the main risk. On Mono the grid commits rows when cells are left. Typing two queues in a row could leave an extra blank queue, and a Return that writes a blank QueueID back could leave a stray row. I'll add a ClickNewRow helper. It sets CurrentCell to the NewRowIndex row's QueueID cell and calls DataGridViewQueues_CellClick. It then pumps messages a few times with short sleeps, because the grid's row commit probably happens asynchronously. That gives three tests. Two typed queues must save exactly those two IDs, and a query that also matches empty or null QueueIDs makes a blank row fail the assertion. A Return-like move off an empty new row must leave the m_QueuesDataTable row count unchanged. A row already committed blank must get the RowError "QueueID cannot be blank" from prvAcceptDataChanges and must not be saved. The last test deliberately bypasses the grid with AddQueue so the validation path is checked on its own.

Next is the no-change case. Mono's grid writes each cell back as it is left, and its bound combos write 0 over 0, so the row ends up modified even though nothing differs. I'll assign QueueID and TTSLanguageID their own values, call EndEdit, and run prvSetButtonStates. The test expects ButtonAccept to be disabled, the form to close without any prompt, and m_messages to stay empty. That pins down that dirtiness means a real value difference, not just row state. The fix itself, comparing current against original values, belongs in the form and still needs writing.

Hold phrases: two consecutive ButtonHoldAudioPhraseAdd_Click calls must produce ListItem values 0 and 1, and the first item added must keep 0. I capture its GUID before the second add so the test checks order, not just the set of values.

Finally, layout: PanelHoldAudio's height must stay fixed while the current queue flips between "500" and the last queue several times, with DoEvents after each switch so layout passes actually run. The growth probably comes from docking or autosize recalculation on each binding change. The fix should avoid re-adding size each time, not clamp the size afterwards.